The COS object serialization method is called `ListAction`, and its parameters carry unrelated names like `activeContainer` and `node`. The name says nothing about writing an object's PDF syntax to a stream, which makes callers such as text-array and marked-content writers hard to read and maintain. It should be renamed to something that describes what it does.

In this file, a text array is written for the TJ operator. The code builds a throwaway `SaveContext` over `this.outputStream` with a `NoSecurityHandler`, calls `ListAction(..., 0L)` on the component list or parsed array, then appends "TJ\n". The name `ListAction` gives no hint that this call emits the array's PDF tokens. The same unclear naming runs through the base class `PdfCosObject`. There, the type field is called `activeContainer` and `SortStream` actually clears items.

I'm renaming the virtual `ListAction` to `WriteTo` on `PdfCosObject`, and the rename has to reach every override and call site: dictionaries, streams, null, boolean, raw tokens, operators, FDF export and page content writing. Some overrides keep their old parameter names for now, which is acceptable. Behaviour must stay byte-for-byte the same, so a test should compare the serialized TJ output, including "TJ\n", before and after the rename.